The phone-level test classes in the Jobs tests label their facts with numbers like "J6" or "J13–J16" in the comments, and some comments point at other tests through those numbers (for example "J16's copy", or "list items (J9) and the product page (J8)"). These labels depend on a numbering scheme that lives outside the code, so a reader of the tests cannot use them. They will also go stale once that list changes. The comments should describe what each test covers in its own words, with any cross-reference said in plain terms. The test behaviour must not change.

Each test class in the Jobs namespace opens with a header comment that names a range of job numbers. In CatalogueTests it is "J6–J12". Every fact but QuantityNeverGoesBelowTheMinimum then carries a comment that starts with its number, such as "J7: a category's products, sorting…". After the number comes a short description, and that description already says everything a reader needs. The number only means something to someone holding the external list of jobs. Without that list it reads as noise, and any renumbering leaves it wrong. The same pattern runs through CartTests, InfoTests and AccountAccessTests.

The fix is to drop the "Jn:" prefix and capitalise the text that follows, so each comment still reads as a sentence. The header comments lose their ranges the same way: "Home, categories, product, quick add…" in CatalogueTests and "The cart, its coupon…" in CartTests. I am not rewriting the descriptions themselves. They are accurate, and changing them would turn a cleanup into a review of what each test asserts.

Two cross-references need more than a strip. In CatalogueTests, QuantityNeverGoesBelowTheMinimum says "list items (J9) and the product page (J8)". I drop the parentheses, because "list items" and "the product page" already say which screens are meant. In CartTests, the helper SignedInWithList says it copies the list "(J16's copy)". Deleting that would lose the point that the helper follows the same route as MyListsOpenCopyToTheCartAndDelete, so I reword it as "(as the lists test does)". InfoTests has a note that "J43 (LocationPage) has no test". There the page's name carries the meaning, so it becomes "LocationPage has no test: its menu entry FinderShop is in no menu group…", and the reason stays as written.

I could instead rename each number to a descriptive tag, or keep a mapping table in one place. Either option keeps a second vocabulary that has to be maintained alongside the test names. The method names are already descriptive, for example ListItemsAddChangeAndRemove, so the comment only needs to add the detail the name leaves out. Other test files in the project may carry the same labels. I will search the test project for a "J" followed by a digit in comments so that no stray reference survives. While searching, I should check that I don't hit unrelated text in the test data or assertions.

Nothing executable changes. The attributes stay as they are: the [Collection("Splat")] attribute, the [Fact] markers, the Locator registration of DialogService, and every assertion string. No new test is needed. The check is that the suite still builds and its results are the same as before, and that a search for job labels in comments comes back empty.